When the player control is re-enabled, its Start, Pause and Stop buttons always reset to the stopped layout, even when the drums are playing or paused. The user then sees buttons that do not match the real playback state. Re-enabling should show the layout that matches the current State.

In PlayerControl_IsEnabledChanged, when the control becomes enabled the code unconditionally enables StartButton and disables PauseButton and StopButton. It then makes the control visible. It ignores State entirely. So if the control is disabled and re-enabled while the sound is Playing or Paused, Stop and Pause become unreachable until the next state change. The doc comment even states that this reset happens "whatever State holds". The fix is to derive the three flags from State, using the same rule the comment attributes to OnStatePropertyChange. Start is enabled unless State is Playing, Pause only while Playing, and Stop unless Stopped. I keep the disabling branch as it is, and I rewrite the comment to match the new behaviour.

I could call OnStatePropertyChange directly, but I have not checked its signature or its side effects, so I mirror the rule inline. If the two mappings should stay in sync, a shared helper is probably worth considering later. The Model's Start now stops and restarts a stream that is still playing, which fits leaving Start disabled while Playing. A test should enable the control in each of the three states and check all three buttons.